The alert view model starts its set-alert and alert-destination requests by calling the request object directly. Other view models and the new set-alert test start requests through an explicit Invoke. The alert screen should use the same form, so every call site agrees and still builds, with no change in behaviour.

Right now the alert view model builds a Request with a parameter and a completion callback. It then applies that request to _alertService as if the request were a delegate. This happens in two places: when an alert is sent and when destinations are fetched in ActivatePane. The account, balance, trade, order and market-data call sites elsewhere are moving to request.Invoke(service). The new SetAlertTests also dispatches through Invoke, so Invoke is probably the single entry point the Request type is meant to expose. I'll switch both calls here to Invoke rather than wrap the call in a helper. It is a one-token change, it matches the other view models, and it keeps the constructor and callbacks exactly as they are.

Nothing else should move. The same service and the same callbacks (OnSetAlertComplete, OnGetAlertDestinationComplete) are used. The destination request is still issued before base.ActivatePane, so the timing noted in the existing comments is untouched. I still need to check the remaining call sites across the project for the old direct-call form. The set-alert test is the useful guard. It checks that a "rises above" request for "ibm" at 150.00 reaches the endpoint as one SOAP call with symbol IBM, type gt and value 150.00. It also checks that the confirmation comes back as SuccessDataReady with symbol IBM and type gt.